On an inverted scroll bar the arrow buttons behave backwards. At the bar's start the arrow that is left enabled does nothing when tapped, because the thumb stays put. Each arrow should step the thumb in its own direction on inverted bars, just as on normal ones.

OnMinArrowClicked and OnMaxArrowClicked both start from mScroll. They subtract or add GetStep(), clamp to 0 or 1, and write the result back to scrollValue. None of this looks at mInverted. On an inverted bar, mScroll at 0 is visually the far end, so the min arrow should be usable there. But subtracting the step from 0 clamps straight back to 0, and the thumb never moves. The max arrow fails the same way at the other extreme. My fix is to map mScroll into the bar's visual space first (1 − mScroll when inverted), step and clamp there, then map back before assigning scrollValue. Clamping in visual space keeps the existing rule that a partial last step must not overshoot, and it stays correct for both directions.

I still need to check that the code that enables and disables each arrow agrees with this visual orientation. A test should build an inverted bar with a known size and check that at its start the max arrow is disabled and the min arrow enabled. Tapping the min arrow should then move scrollValue by one step, which is probably the size (for example 0.25).